The per-company module settings loader (`GetParametrosEmpresaModuloAsync`) is unreliable when more than one company has stored settings for the same module. The join matches on the module alone, so whichever company's row comes back first gets returned. A user can end up seeing or editing another company's parameters. There is a second problem in the same method. When the returned object gets change handlers that validate and save through a cloned connection, the method still disposes that connection on exit, so later edits call into a disposed context. The loader should return only the current company's settings, and those handlers should keep working after it returns.

Right now the method clones the context into `dpCx` and runs a left outer join from `Merlin_Modulos` to `Merlin_ParametrosEmpresa_x_Modulo`, matching only on `IntIdModulo`. It then takes `qry.FirstOrDefault()`. With several companies configured for one module, the join yields one row per company, and the first one wins no matter which company is active. The comment already admits this.

To fix it, I get the current company id through `Cache.GetParmAsync<int>("IntIdEmpresa", dpCx, false)` and pass it as `@IntIdEmpresa`. I put that condition in the ON clause, not in WHERE. A WHERE filter on `emp.IntIdEmpresa` would drop the module row whenever the company has no settings yet, which turns the left join into an inner join and breaks the path where Dapper maps empty `emp.*` columns to a parameter with zero keys that later checks fill in. In the ON clause the module row survives and the company columns are simply null. Since the filter now leaves at most one settings row per company, `FirstOrDefault` is fine. The stale comment should be rewritten to say what the join now filters on.

The disposal issue is separate but it is in the same method. When `validable` and `ifValidableTrySave` apply, a PropertyChanged handler captures `dpCx` and calls `ModuloFuncs.ValidarParametrosEmpresaModulo` with it. Yet `finally` always disposes `dpCx`. I add a local flag, set it right after the handler is attached, and dispose only when it is unset. The connection then lives as long as the object holding the handler. That means no deterministic cleanup in that case, but it is better than a handler failing on a disposed context. The flag is set after the attach, so an exception thrown before that point still disposes normally.

Tests should cover three cases. With two companies holding rows for one module, the loader returns the current company's row. A company with no row still gets the module info and zero keys. After a save-enabled load, changing a property validates and saves without an ObjectDisposed error.